In the guild panel code, the loops that build extra member, application and log rows each copy a template object and keep the copy in a local named `obj`. That name sits right beside the templates `memberItemObj`, `applyItemObj` and `logItemObj`, so on a quick read it is easy to confuse the new copy with the template it came from. This makes later edits to these loops more error-prone. I want the fresh copy in all three loops to have a name that clearly marks it as the new instance, and the panel's behaviour must stay exactly the same.

Three loops in this guild module fill out row lists. Each one instantiates a template (`memberItemObj`, `applyItemObj` or `logItemObj`) and copies over its name. It parents the new object under the template's parent and resets local position, rotation and scale to zero, identity and one. It sets the layer to "NGUI" and either wraps the object in a `GuildMemberItem` or `GuildApplyItem` through `Init`, or, for logs, adds the raw GameObject to `logItemList`. The local holding the new instance is called `obj` in all three loops.

The problem is only readability. Several lines in these loops refer both to the template and to the copy, and "obj" is also the suffix of each template's name. When I scan `obj.transform.parent = memberItemObj.transform.parent.transform`, it takes a second look to be sure which side is the copy. Calling the local `clone` says what it is: a freshly instantiated duplicate of the template. I considered more specific names such as `memberClone` or `logClone`. Each loop is short and deals with one kind of row, though, so one shared word keeps the three loops parallel and easier to compare.

This has to be a pure rename. Every use of the local inside each loop body changes together: the property assignments, the `NGUITools.SetLayer` call, `item.Init`, and `logItemList.Add`. I won't reorder anything. In the apply loop, `item.Init` runs before the object is parented and named, and the other two loops set up the transform first. I'll keep both orders as they are, because changing them could alter what `Init` sees, and that goes beyond a naming cleanup. The loop bounds, `target - cur` in the member loop and `cur - target` in the other two, are also outside this task and stay as they are.

Nothing outside these loops should need editing, since the local is scoped to the loop body. I still need to check that no other local or field named `clone` is in scope in these methods. If there were one, it would either fail to compile or be shadowed in a confusing way. I'll also confirm the rename is complete in each loop, so no stray `obj` reference is left behind that happens to bind to something else.

Because behaviour should not change, a test should pin down the current effect of each loop. After a refresh that grows the lists, the number of created rows should be the same. Each new row should carry the template's name and sit under the template's parent. It should have zero local position, identity rotation and unit scale, and be on the "NGUI" layer. The member and apply items should have been initialised with their new objects, and the log list should hold the new GameObjects themselves.